The TCP login test says it covers the TcpMessenger login sequence, but it never uses TcpMessenger. It opens its own socket, builds a PacketReader by hand and only checks that PacketReader can parse what a fake server writes. So the client half goes untested: connecting from the configured server address and port, sending the login line and a LoginReq, picking up the peer ID, and framing later sends. I want the test to drive the real messenger end to end against a local server, so a regression on the client side of the handshake fails it.

Today the test starts a TcpListener, connects a plain TcpClient, wraps the client stream in a PacketReader, and has a PacketWriter on the server side push a size-prefixed "loginsucc", a SkyCallBack on channel 20000 and a LoginRes on channel 0. It then polls PacketReader.loginSuccess and the reader's queues through a small Wait helper. That proves PacketReader can parse the server's framing. But the client never writes anything, and TcpMessenger is never instantiated. The test's name and comment promise more than it checks.

To exercise the real path, I make the test the server and let TcpMessenger be the client. The messenger probably takes its endpoint from PlayerPrefs. I set "NewGameServerIP" to 127.0.0.1 and "NewGameServerPort" to the listener's ephemeral port. It also reads FBLobby2Game.Instance.gameMode and, I expect, needs a GameManager singleton, so I set the mode to MULTI_1ON1. I create a GameManager object only when Singleton<GameManager>.Instance is null. The server runs on its own thread because the messenger's connect and read loop must make progress while the test ticks. It accepts, reads the client's first frame as the login line, sends "loginsucc" and the SkyCallBack, then reads the LoginReq and answers with a LoginRes carrying peerid 3. Last, it reads one more frame for a packet the test sends once connected.

The server has to read length-prefixed frames, so I need a reader for them. The framing is a two-byte big-endian size followed by that many bytes. I write a small loop that fills a two-byte buffer, turns it into a size, and then fills a buffer of that size. That lets me Packet.Decode the LoginReq and the later packet, and read the login line as ASCII. The old Wait polling helper no longer fits. The main thread instead pumps PlayerLoop.Tick with a short sleep until messenger.IsConnected() or the iteration cap runs out. That matters because the messenger's work is probably driven from Update.

Once connected, I send a LogOut on Message.Channel.THIS_GAME_CLIENT. With the peer ID now 3, the channel should come out as 1003, which checks that the peer ID from LoginRes is applied to outgoing channels. I also record Message.Channel.peerID right after connecting to assert it is 3 directly.

This test touches global state, so I save FBLobby2Game's gameMode, Message.Channel.peerID and Character.userCharID first. I restore them before any assertion runs, so a failure cannot leak into other tests in the "Unity" collection. Cleanup destroys the messenger's GameObject and, only if I created it, the GameManager. A final PlayerLoop.Tick lets the destruction take effect, and then the listener stops. I join the server thread with a 5000 ms timeout rather than waiting forever, and assert on that result. Assert.True on connected gets messenger.statusLog as its message, so a failed handshake says where it stopped.

The test should pin down these facts. The client's first frame starts with "login ". The next frame is a LOGINREQ whose gameMode is FB.GameMode.MULTI_1ON1. IsConnected becomes true, and the peer ID becomes 3. The server thread finishes in time. The packet sent afterwards arrives on channel 1003 as a LogOut with reason 2. I rename the test to match what it now covers.